The shop's energy refill has no test coverage against the game server. Nothing pins down that buying a refill takes exactly the price the shop showed in its confirmation prompt, that it counts toward the day's refills, and that it fills energy to the limit. Nothing checks either that once the day's refills are used up, a refill is refused and leaves the player's points and energy alone. Both cases need tests, because a mismatch between the price asked and the price charged, or a refill slipping past the daily limit, is a bug players would notice at once.

The shop tests belong to the "game" collection, but the class has no fixture yet, so it cannot create a fresh account. I will take the GameFixture through the constructor and keep it in m_Fixture, the way other test classes probably do. The setup I need is an account with 50 free points, zero energy, a chosen number of refills already bought, and a buy date of today, so the server's daily counter does not reset. LogInNew with a configure callback can set energy, m_uBuyEnergyTimes and m_lBuyEnergyDate. The 50 points are probably the fixture's default for a new account; that is worth confirming.

Both tests follow the same path: open the shop, tap the energy refill, check the prompt's title against text 359 formatted with _PRICEDATA_.GetEnergyResume for that refill index, then confirm. I will put this in a small helper, RefillEnergy(refills), so the price check happens in both tests. The point is to catch a client showing one price while the server charges another.

The success case starts with two refills already bought. After confirming, it waits for content text 342, then checks that free points dropped by exactly GetEnergyResume(2), that m_uBuyEnergyTimes on the server account is 3, and that energy equals GetEnergyLimit. The refusal case starts at the server's daily limit, which I reference as Handlers.ENERGY_RESUME_LIMIT so it stays tied to the handler. It expects the NOTE_REFUSED text with the reason "The day's energy refills are used up.", the server account still at 50 points, and energy still 0. That handler constant and its refusal message may need adding or checking on the server side. The limit should also agree with the client's GetEnergyResumeTimesLimit, and the price lookup has to return a row for an index equal to the limit.